The contractual documents page takes its colours as hex codes or resource keys given as strings. Three of its colour property-changed handlers store a resolved colour object back into the bindable property, while the primary text handler stores the original string. After such a handler runs, the property holds a different type than callers set. All colour properties should keep the string value they were given.

In ContractualDocuments, each colour handler receives colorString and resolves it with StyleHelper.GetColorFromHexorKey. It applies the colour to the page, and to DownloadButton's background or text or MessageLabel's text colour, then calls bindable.SetValue. For PrimaryBackgroundColorProperty, SecondaryTextColorProperty and SecondaryBackgroundColorProperty, it writes the Color object back, and the secondary text handler even resolves the string a second time. A comment even notes that this differs from the primary text handler, which writes the string. The result is a property that holds a string before the handler and a Color after it. Anything that reads the value back as a string, or compares it to what was bound, probably breaks. Writing a Color into a string-typed property may also be rejected by validation; I still need to check how these properties are declared.

The fix is to write colorString back in all three, which matches the primary text handler, and to update the comment to say so. Writing the same string back probably means the changed callback does not fire again. A test should set a hex value and a resource key on each property and check that GetValue returns the same string. It should also check that the label and button colours are still applied.